Across the reporting code, the same report function is referred to by several different ReportFunctionType names. Load schedule, devices, shade schedule and one-line reports each go by more than one spelling in different files. As a result, a template created in one place is not found by another, and the one-line report gets no default template setup. Every caller should agree on a single name per report, so that creating templates, looking them up and generating reports all line up again.

The switch in this model view that builds a default ReportTemplateModelView for a given report function still matches on LoadScheduleReport, ShowDevicesReport and ShadeScheduleReport. Neighbouring code now uses LoadSchedule, DevicesReport and ShadeSchedule for these reports: the runtime report manager, the QuantumResi report enum attributes, and the shade and load schedule view models that call GetReportTemplate. The one-line report is referred to as OneLineReport in the one-line grid check and the fixed report document, but it has no case here at all. It probably falls through and gets no template. Because the names disagree, a template built here is never the one a viewer asks for.

I am settling on the names the other callers already use, not adding aliases. Duplicate enum members would keep the confusion alive, and a switch cannot sensibly list two members that share a value. OneLineReport joins the existing group of cases that need no parameter defaults beyond the common ones, next to the CAD/DXF exports, because nothing in the one-line path reads extra parameters. The load schedule, devices and shade schedule bodies stay as they are; only their case labels change.

The old enum members still need a look, to check they are gone from the ReportFunctionType definition and from any other callers, or the build will break or quietly diverge. Persisted templates keyed by the old names may also need attention. A test should create the default template for each of these four function types and confirm that GetReportTemplate with the same type returns it. For load schedule, devices and shade schedule, it should also confirm that the preference-driven view options are still set.